Two bugs in the TradingView signal code of CTTrading. First, a new signal's strategy file gets its timestamp in 12-hour form without AM/PM. An afternoon signal is written with a morning hour, so anything reading that field sees the wrong time. Second, the alert message copied for a signal (the CtMsg text ending in the maximum quantity) uses whatever value is in the max-quantity box on the add-signal page. Once that box is reset or edited, the message no longer carries the signal's own maximum. Both should reflect the signal itself.

When a TV signal is created, 日期格式 is built with Now.ToString("yyyy/MM/dd hh:mm:ss.fff"). The lowercase hh gives a 12-hour clock with no AM/PM marker, so 15:00 is written as 03:00. The two message-building blocks nearby already use HH for StrTime, so switching to HH makes the file timestamp a true 24-hour time and matches them. A test can read the written strategy file, parse the third comma field with "yyyy/MM/dd HH:mm:ss.fff", and check that it is within a minute of now. That check would fail in the afternoon with the old format.

The second problem is in the two places that build CtMsg, the pipe-separated mail|name|symbol|time|0|0|0|max string. Both take StrMaxOrderQty from UpDown_OrderMax.Value, which is the input field on the create page, not the selected row. The name and symbol fields in that string come from DR (策略, 商品), so the maximum should come from DR("最大口數") too. That is the value stored with the signal when it was created. I change both blocks the same way. The message and Qty construction stays otherwise untouched.

For the test, the signal-creation helper sets UpDown_OrderMax to 3 when creating the signal. The test already checks that the quantity resets after creation and that Qty is "3". I add an assertion that CtMsg ends with "|3", so the message carries the signal's own maximum. One thing still needs a look: whether DR("最大口數") is ever DBNull for older rows. That would break the implicit conversion to String.